When `Serialize(string path)` writes the wave metadata file, the file handle is only released if every write succeeds. If any write or flush throws, the stream stays open until finalization. That locks the output file and can break later builds or retries that try to overwrite it. The file should always be closed, even on failure, and the written bytes should stay exactly the same.

Today `Serialize` creates a `FileStream` with `FileMode.Create` and wraps it in a `BinaryWriter`. It then writes the fields in a fixed order: `LengthSamples`, `LoopPointSamples`, `SampleRate`, `Headroom`, the loop and play bounds, `Format`, `FirstPeakSample`, and `HasCustomLipsync` as a 16-bit 1 or 0. After that it calls `Flush`, `Close` on the writer and `Close` on the file. Those close calls sit at the end of the normal path. An exception anywhere earlier skips them, and the OS handle leaks until the GC collects it. The marker list serializer nearby has the same pattern, so I'm fixing both the same way.

I could add a try/finally, but nested `using` blocks are shorter and the usual idiom. Disposing the `BinaryWriter` closes the underlying stream. Disposing the `FileStream` afterwards does no harm, because a second dispose does nothing. I'm keeping `writer.Flush()` inside the block. It's redundant, but it doesn't change the output. The field order and the ushort encoding of the lipsync flag must not change, because readers depend on this layout.

A test should check that the output bytes don't change. It should also check that the file can be reopened for writing right after `Serialize` returns.